The mission dialog's server-response handler rebuilds the mission list in two near-identical branches, one for a non-empty result and one for an empty result. I want that logic collapsed into one path. Behaviour must not change: an empty result must still clear the previous tab's rows.

On a successful response, the handler reads `res.userMissionInfoList.Length` into `itemCount` and branches on `itemCount >= 1`. Both branches assign a fresh `userMissionInfoList` and call `InitScrollView(currentType)`. The only difference is that the first one loops over the entries to add a `ZZDP_Mission` for each. When the array is empty, that loop would add nothing anyway, so the else branch just repeats the first branch. Keeping two copies invites drift, for example someone later changing one `InitScrollView` call and not the other.

I'll allocate the list, run the foreach unconditionally, and call `InitScrollView` once, which makes `itemCount` unnecessary. An empty array still gives an empty list and a rebuild, so switching to an empty tab still clears the old rows. A null `userMissionInfoList` would have thrown on `.Length` before and will throw in the foreach now, so that case doesn't change. `bServerConnect` is still reset afterwards. A test should pin down that an empty response leaves an empty list and still rebuilds the scroll view, and that a populated response maps every entry.